Choosing a lamp for a layout element from the property panel's lamp buttons, for both the main lamp and "Lamp (glow)", is handled differently from dropping a grid lamp onto those rows. A drop is committed along with the lamp it replaces. A pick only amends the selected placement's manifest and then rebuilds all the selection editors. Picking and dropping should record the same kind of change, including what was replaced, and the panel should refresh consistently afterwards. The identify-blink timer handler's signature also needs to compile without depending on any particular set of imported namespaces.

Today each lamp button's picker callback does three things. It updates the button label when the element is still `_selected`. It also calls `RebuildSelectionEditors()` in that case. It then pushes `ApplyManifestChange` with a nested `AmendSelectedPlacement` lambda that writes `_workingManifest.WithLamp(vm.Id, lamp)`. The drop path next to it commits for the element's board index and passes the current lamp as the value being replaced. So the picker path drops the old value, and the two ways of setting the same binding probably diverge in undo or history. I'll route both the main-lamp and the glow-lamp picks through one commit helper that takes `vm`, `current.Lamp` and the new lamp. That way the replaced value travels with the change, just as it does on a drop.

For the refresh I'll call `UpdatePropertyPanel()` instead of `RebuildSelectionEditors()`. The callback runs from inside the panel, so a lighter refresh seems the better fit. I still need to confirm it refreshes the lamp rows correctly. The third picker, the one ending in `pick(lamp)`, keeps its own commit and only gets the same refresh swap. The label update stays guarded by `ReferenceEquals(vm.Source, _selected)`, so a pick that finishes after the selection has moved doesn't touch the wrong button. The commit helper still has to handle that case sensibly.

Other files are trimming their `Sellaren.Cabinet.*` using directives. I'll fully qualify `Microsoft.UI.Dispatching.DispatcherQueueTimer` in `OnLampIdentifyTick` so the name can't become ambiguous or unresolved. A test should pin down that a picked lamp is recorded with the previous lamp as the replaced value, and that undoing it restores that lamp, for both the main and glow bindings.